Deleting an organization only marks it as no longer valid, but the organization tree still shows it. Copying an organization also carries its deleted children into the new copy. Deleted organizations should stay out of the tree and out of copies. Otherwise users see, and end up duplicating, units they already removed.

BuildTree and CopyAdd both load every organization with GetList(""). Delete appears to be a soft delete: a deleted row stays in the table with its ValidFlag cleared, so both methods treat it like a live node. BuildTree renders it under its parent. CopyAdd walks the full set when it collects descendants to clone, so a closed child under the source gets copied too. The fix is to pass " and [ValidFlag]=1" into GetList in both places. This follows the existing "and [GUID]=..." convention, so GetList probably appends the string to its WHERE clause.

I won't filter inside GetList itself. Other callers, including the test's GetList(""), rely on seeing deleted rows. The lookup of the source row by SGUID in CopyAdd stays as it is, and whether copying an invalid source should be allowed still needs a look. The test adds a deleted "Closed" child under Plant. After the copy it should find 7 distinct GUIDs in the raw list: the original Plant, Hall, Line and Closed, plus three copies, with no copy of Closed. BuildTree should list only the two Plant/Hall/Line chains.